The header comment on the association-role wrapper file describes more than the file holds. Besides the composition-parent-role wrapper, it covers pointer-attribute wrappers and a native set of association roles with its iterator protocol, which probably live elsewhere now. It should describe only this file's contents so readers aren't misled.

Today the header says the file wraps roles reached through a composition parent role or a pointer attribute. It also describes a native set that .NET code can count, fill and walk with foreach, whose enumerator calls IteratorNew, IteratorAtEnd, IteratorDeref and IteratorNext in order. The same kind of split is happening across the Uml and Udm wrappers: set and vector headers are being separated, and ObjectParentAttr gets its own comment. So the set and pointer-attribute parts here probably belong to other files' headers, and I'll confirm where they now sit. I'm narrowing this comment rather than leaving a broad one that points elsewhere, because each file's header should stand on its own.

What remains must still be true of the composition-parent-role wrapper. It holds a HandleRef and an ownership flag, and deletes its pointer once, on Dispose or finalization, only when it owns it. Most calls take UdmObject.GlobalLock, call UmlPINVOKE and rethrow any pending native error. I'm dropping the iterator wording entirely. This is comment-only, so a plain build is enough to show behaviour is unchanged.